Restarting a level leaves the old car in the scene and spawns another, so repeated restarts pile up player cars. Each restart should replace the current car with exactly one fresh car of the selected type. The car-selection and menu screens swap cars the same way and need the same fix.

Restart calls Destroy(GameObject.Find("Car")), reads SelectedCar, and instantiates playerprefab[carno] at Playerspawnpoint. The initial spawn does the same. Neither names the new object. Unity probably gives the clone its prefab name plus a "(Clone)" suffix, so Find("Car") does not find it. Destroy then gets nothing, and the old car stays. After Restart, car is taken from FindGameObjectWithTag("Player"), so with several tagged cars it could pick the wrong one.

I could switch the lookup to the Player tag. But the menu code in MasterControllerScript uses Find("Car") for the dummy and selection cars too, and I'm not sure those are tagged. Naming every instance "Car" right after Instantiate keeps one convention everywhere, so I'll do that at both spawn sites here and in MasterControllerScript. A test should restart twice in a row and then assert there is exactly one active Player-tagged object.